Printing a stay from the hotel desk does not print anything. The print action only opens the same on-screen folio dialog that the folio action shows, so staff who want a paper folio for a guest have no way to get one. Printing a stay should open the application's usual print preview with the stay's folio in it: a titled document for that booking, dated, listing each room line and charge with its amount, plus the total. From there staff can print it the way they print other reports. The on-screen folio should keep showing the same line texts as before.

Today PrintStay just returns ShowFolio (stay), and the summary comment says openly that there is no printed form of a stay: the folio dialog stands in for one. ShowFolio builds a vertical Box of Labels, one per BookingLine, followed by a total label, and shows it through Ask under the title "Folio {code}". A room line shows the matching room names and StayLabels.NightsText of the quantity. A charge line shows the formatted start date, the item name and "× qty". Each label ends with the line amount formatted through Currency.ToString.

I want the printed folio and the dialog to describe lines the same way. So I move the per-line text expression out of ShowFolio into a private static FolioText (stay, line), unchanged, and have both methods call it. ShowFolio keeps its labels, its total and its return value of false. Its output should stay exactly the same.

To print, I would rather reuse the app's existing print preview than build a printing path of my own. FormHelper.PrintPreviewObject with a Report object looks like the closest fit. I'll fill a Report with a ReportName of "Folio {code}", a ReportDate from BusinessDomain.GetFormattedDate (BusinessDomain.Now), and ReportDetails as a DataTable. That needs System.Data, Warehouse.Business.Documenting for Report, and Warehouse.Presentation for FormHelper. The table gets two columns, the translated "Item" and "Amount". It has one row per line, with the FolioText and the formatted amount, and a final row with the translated "Total" and the sum. I still need to check that Report renders a plain two-string-column DataTable sensibly and that this is enough for the preview to lay it out. PrintStay keeps returning false, as it did through ShowFolio, so callers see the same result. I still need to check what callers do with that return value.

On edge cases: a stay with no lines gives a table holding only the total row, with a sum of zero, which is fine. A charge whose item is missing prints just the date and quantity, as the dialog already does. A room line whose ResourceId matches no room in stay.Rooms gives an empty room name, the same as on screen. Amounts are formatted as strings with PriceType.Unknown, so the preview gets display text and not numbers to total again.

In the same area, settling a stay now goes through DeviceManager.FinalizeOperation, which commits the sale and prints a fiscal receipt, instead of calling Commit and CommitPayments directly. That lives in a separate method and doesn't affect the folio. A test should check that FolioText gives the same strings ShowFolio used to show for both room and charge lines. It should also check that PrintStay's table has one row per line plus a total row, holding the right sum and the "Folio {code}" name.